Validation results today use one generic "Error" severity, plus "Blocking" in at least one place. That does not tell apart problems that should stop a configuration from being activated and problems that should stop it from being saved. These should be split. Missing display bounds and similar checks should block activation but still let the configuration be saved.

In this file, the four full-display bounds (XMaxFullDisplayValue, XMinFullDisplayValue, YMaxFullDisplayValue and YMinFullDisplayValue) carry NotNullValidation at ValidationResultLevel.Error. Each bound comes from XWaveform or YWaveform through IWaveformDataEntity and is null when that waveform is missing. So an orbit without both source waveforms fails validation. The level says nothing about what the failure means for the workflow. A user building an orbit will often save before both waveforms are assigned, and that incomplete state is fine to keep. What must not happen is activating it. So I am moving these four to ValidationResultLevel.ActivationError.

This has to be consistent across the codebase. The same Error-level checks on the waveform entity bounds, the full-spectrum frequency bounds, the filtered-orbit vector checks, the Modbus port and address, and the DC extraction offset all move to ActivationError. The former Blocking full-display-range check becomes SavingError, because an inverted range is never valid to store. The Default* properties here stay unvalidated. Any code that still compares against Error or Blocking, such as result filters and UI, probably needs a look. A test should pin down that an orbit with a null XWaveform yields ActivationError results on the X bounds and nothing at saving level.